The registry action handler leaks native key handles. Every intermediate key opened while creating a nested path stays open, and so does the final key after its value is written. Over many actions this accumulates open handles in the service. They should be released once no longer needed.

Right now the handler splits relativeKey on the directory separator and walks the parts. For each non-empty part it calls RegistryApi.CreateKey with the previous handle, then overwrites keyHandle with the result. The parent handle is dropped without being closed, so each level of the path except the last leaks one handle. After RegistryApi.SetValue runs, the final keyHandle is also left open. The hive handle is the start of the chain and is probably owned elsewhere, so I must not close it.

Inside the loop, I'll keep the parent handle in a local, create the child, then close the parent unless it equals hiveHandle. After SetValue, I'll close keyHandle unless it is still hiveHandle. That case arises when every part is empty and no subkey gets created. Closing right after each step keeps the fix local and avoids gathering handles into a list. One open question: if SetValue throws, the final handle still leaks. That needs a look at whether a surrounding try/finally is worth adding. A test should check that CreateKey and Close calls are balanced for a multi-level path, and that the hive handle is never closed, including for an empty relative key.